The terminal output helpers in Service.TestOuput build a string into a local `s` and then return it, which adds noise to very simple methods. Tidy these formatters so they read cleanly and stay easy to maintain, without changing the text they produce.

Both ITerminalHighAndLowFileOutput, the single-item overload, and ITerminalHighAndLowWithCommonFileOutput build a string into a local `s` and immediately return it. The variable does nothing: it is not logged or changed before the return. Returning the expression directly is the obvious cleanup and keeps each method to one statement. I am keeping each method's existing style, concatenation in one and interpolation in the other. Turning the concatenation into interpolation would be a further change, and I don't need it here.

The output must stay identical. That means the leading ", " separator, the field order (HighTerminal, LowTerminal, then CommonTerminal where present) and the handling of null terminals all stay the same. Concatenation and interpolation both print null as empty, so nothing changes there. A test should pin the exact strings for a sample terminal before and after. Other files probably get the same treatment, and the list overloads could use a look for the same pattern.